A soldier that takes lethal damage during its first second, before it has drawn its weapon, should die like any other soldier: it should be marked dead and carry the "D" tag. Wounds taken in that opening window must count, so early kills are not lost.

The code I am about to change probably checks for death only in a path that runs once the soldier has finished drawing its weapon. A soldier hit during its first second then soaks up damage without ever being marked dead. I still need to trace where IsDead gets set and where the "D" tag is applied. The fix should send damage taken before the draw through the same death handling. A second death path just for that window would be the wrong way, because it could drift from the normal one in things like damageSource and the tag.

The test should stay inside that window. I spawn a soldier at (0, 0, 40) and run 0.1 seconds so its bones and body parts exist. Then I apply five hits of 30 from the player to the DamageableBodyPart on bones[0], which is probably enough to kill it, and run another 0.1 seconds. Both IsDead and CompareTag("D") must be true. Two checks matter: the death must not wait until after the draw finishes, and the dead soldier must carry the "D" tag.